A sales debit/credit note saved while accounts are being updated posts nothing to the general ledger, so the ledger never matches the note. Several of the form's controls also do nothing. Choosing an address source in the report combo leaves the note's address and contact fields unchanged. Changing the note's number skips the pending-changes check. Key presses, focus changes and mouse clicks on the amount, rate, percent and grid controls are ignored, and so is resizing. The note should post balanced ledger lines the way the purchase notes and sales invoices do, and these controls should behave as they do on the sibling screens.

Today zyj and zyk are empty. The save calls zyj after zyf has converted the totals to the home currency and before the transaction opens. It calls zyk inside the transaction when FrmMain.pbIsUpdateAC is set. Because both do nothing, zmf never runs. zmf is the ledger insert command that the save gives the transaction next to zmh, so a note changes balances without leaving journal lines. zwv, zyt and most of the designer's short-named handlers (zxo, zxv, zxu, zxr, zxw, zxl, zyi, zxn, zxm, zxh, zyb, zyg, zxp, zzg, zxt, zxs, zxx, zzl) are empty too. The designer wires events to them, so those events have no effect.

For the ledger I follow FrmPurchaseDCNote's pattern of building the lines first and writing them later. zyj runs outside the transaction, so it should only build lines. It fills a DataTable with account, account name, debit and credit. zyk then writes that table through zmf while znd is still true. I could write straight from zyj, but zmf belongs to the transaction. I could also copy the siblings' ledger steps, but those rely on commands this form doesn't own. zmf is already prepared and no other step uses it. On the write I set the form code, the account date from zrm, the remark from zrt, the note number zoj, the two note codes 20400 and 18393, the employee and the timestamp. A failed line sets znd to false and reports through zyu, which stops the save.

The lines are built from the rows of zmu. For each row, r less U is multiplied by the rate zny and rounded with FrmMain.piDecimal and pMRound. The results are grouped by the row's account in 19815, falling back to zod when that column is empty. Rounding per row can drift from the note's net, so the first account absorbs the gap to zns less znv. That keeps debits equal to credits. VAT in znv goes to zoe, but only when it is nonzero. The total zns is credited to the note's account in 20189, falling back to zof. A note posts opposite to an invoice, so sales and VAT are debited and the customer is credited. Any negative amount swaps sides inside the small line helper.

The edge cases are these. A note with no detail rows still needs one zod line carrying the net. Unreadable r or U values count as zero. When there is no current record (position is -1), zyj leaves an empty table and zyk returns. zyk also returns if zyj never ran.

zyt fills the note's seven address and contact columns from the source chosen in zrv. Index 0 copies them from the customer's row in zpv. Indexes 1 to 4 run that source's statement on FrmMain.ConnectionStd with the customer code, escaping single quotes, and copy from the first row returned. Any other index does nothing. If the note is in browse mode (neither zmy nor zmx is set), it first goes into edit mode through zwn. Afterwards I call EndEdit and set znf, and the connection is closed again. zwv calls CheckPendingChanges. The listed empty handlers forward to the pieces' handlers that match them in declaration order, each with the signature its event needs. zzl forwards to FrmSalesDCNote_Resize, zzg to EnforceEnterAsTab, and zyi to ReportNameSelectedIndexChanged. The header comment needs updating to say this.

Tests should check several things. Debits must equal credits, including when rounding differs between rows. Rows sharing an account must merge into one line. A zero VAT must produce no tax line. A negative note must reverse every side. When a zmf insert fails, znd must end false and no further lines may be written. Address source 0 must copy the customer's columns, and an index outside 0 to 4 must leave the note unchanged.